The shooting scripts for each player take the spawn rotation for projectiles by writing GoTo.GetComponent<Transform>().rotation. This is a roundabout, slightly costlier way to reach a GameObject's transform. Every spawn should read GoTo's rotation through its transform property instead, with no change in projectile behaviour.

In Tirj3, both the normal shot (createprefab) and the FatTir shot are instantiated slightly above the shooter, with the rotation taken from GoTo.GetComponent<Transform>().rotation. Each then gets pushed forward with 1.8 times fSpeed. Every GameObject already exposes its Transform through the transform property. Calling GetComponent<Transform>() goes through a generic component lookup to get the same object. That reads worse and costs a little more on every shot. Swapping in GoTo.transform.rotation gives exactly the same quaternion, so spawn position, rotation, force and audio all stay as they are.

I'm not caching GoTo's transform in a field. The win would be tiny, and the other shooters use this same inline style. The same pattern shows up in Tirj2, Tirgrenadej4 and Tir_GrenadeJ1, including the clone2 spawns and the mine and BombeMaxi paths, so those get the same edit to keep things consistent. Any remaining shooter scripts still need a look. A check only has to confirm that clones still come out with GoTo's rotation and the same forward force as before.